The OnZombieClickNode wrapper, like several sibling event-node wrappers, does not build. Its static constructor and members rely on cached native field and method handles, and the generic GetPortValue store relies on a per-T cached pointer, but none of these storage slots are declared. I want the wrapper to compile again and to hold those handles for the lifetime of the type, so clicking zombies in event graphs works through the interop layer.

The static constructor of OnZombieClickNode resolves the native class and then, per its own comment, looks up every field and method on it. Those handles are for clicked, inputs and outputs, and for GetInputPorts, GetOutputPorts, SetZombie, Execute, GetPortValue and the constructor. They are probably assigned there and read by the property accessors and method bodies. Nothing declares them, so the file fails to compile. The nested generic store MethodInfoStoreGeneric_GetPortValue_Public_Virtual_T_String_T_0<T> has the same gap. Its static constructor closes the open method over T and caches the result, but it has no static field to hold it, and the outer GetPortValue<T> probably reads that field by name.

I'll declare each handle as a private static readonly IntPtr, with names matching the references exactly. They are written once in the type initializer and only read afterwards. For the generic store I'll add an internal static IntPtr Pointer. It is per closed T because it is a static field on a generic class, and internal lets the enclosing class read it. The using for Il2CppInterop.Runtime.Attributes looks unused, so I'll drop it, but I still need to confirm that nothing in the file uses an attribute from that namespace. The sibling nodes need the same treatment, each with its own field list; ChangeEventMapNode, for example, also has scene, reason and ShowEditorUI handles. A test should check that the project compiles, that type initialization gives non-zero handles, and that GetPortValue<T> resolves separate pointers for two different T.